The forms that show organisations and groups (tashakol) name their data-access fields in an awkward, stuttering way: db_DB_lines_tashakol and db_DB_lines_mojavez. This is out of line with neighbours such as db_tanzemat and db_vahed. Some grid click handlers also copy e.RowIndex into a one-off local before using it once. These names make the forms harder to read and to search. Tidy these forms so the field names follow the same db_<entity> pattern and the row-click handlers read directly. No behaviour should change: the same queries run, the same grids fill and stripe, and the same dialogs open.

In this form, two fields hold the data-access helpers: db_DB_lines_tashakol (a folder_vahed.DB_lines_tashakol) and db_DB_lines_mojavez (a folder_vahed.DB_lines_mojavez). The field next to them is simply db_tanzemat, so the doubled "DB_lines" prefix is noise. I will rename them db_tashakol and db_mojavez. Every use in the file has to follow: com_blok loading no_mojavez(10) into comboBoxEx1, get_nomojavez_tashakol calling select_no_tashakol, the loader calling select_all_tashakol_sazman, and the name-search handler calling select_all_tashakol_sazman_name. These are private instance fields, so the rename stays inside the class. Other forms in folder_vahed declare fields with the same stuttering names, and I will rename those too for consistency. Each of those is its own field on its own form, so nothing links the renames across files apart from the names.

The cell-click handler copies e.RowIndex into el_em and uses it exactly once, to read the hidden id_tasakol cell into pablic_moteghayer.id_tasakol before it opens vahed_parvandeh. I will inline e.RowIndex. The same copy-then-use-once pattern appears in the khadamat and list_khadamat handlers, along with a loop variable named thi. I will clean those up in the same pass.

I am choosing a straight rename over a larger refactor. One option would be to pull the repeated bind-then-stripe loop into a shared helper. Another would be to add a guard for a header click, where RowIndex is -1. Both would change structure or behaviour. The existing try/catch already absorbs a bad row index or a null cell, and the current behaviour should stay as it is. Keeping this pass purely about names keeps the review easy.

There is little to test here, because the behaviour is meant to stay identical. The build has to succeed with no leftover references to the old field names, in this file or in the other forms that declared them. A manual check should confirm four things: the permit combo still lists group 10 with name_public shown and id_chid_public as the value; the grids still fill and still shade the even-indexed rows; typing in the name box still filters; and clicking a row still opens vahed_parvandeh with the right id_tasakol set.